The test helpers for the crosslink search form keep both test proteins, ALPHA and BETA, in one constant that is named only after the first. Every test that fills the protein box reads as if it searched ALPHA alone, which misleads anyone trying to follow what was searched. On top of that, the tests that need spectra all repeat the same four steps: fill the proteins, load masses, load the spectra file, run. I want the shared input named for what it really holds. I want the spectra setup said once, so these tests read as their intent and stay in step.

The Ui module holds a constant, Alpha, whose text is the FASTA-style input for two proteins, ">ALPHA" with GASKFLEKYDR and ">BETA" with MSEKAGLLKR, joined by LF breaks. Tests in RuleTests and JobTests assign it to TextBox9 before loading masses. The name suggests only the ALPHA chain is searched, which is wrong. Several expectations, like the crosslinked Pair rows, depend on both chains being there. So I'll rename it to Proteins. The value stays byte-for-byte the same, because the LF-only breaks matter: the comment says Mono's TextBox keeps them.

The second issue is duplication. Spectrum_OnARowWithoutSpectrumSaysSo, LoadSpectra_RunScoresRowsWhoseMassHasASpectrum and SpectrumView_ShowsTheSpectrumWithMatchedIonsInRed each set TextBox9, call LoadMasses, press Button5 with Data("spectra.mgf"), then call Run. I'll fold that into one Ui function, RunOnSpectra(f, ParamArray masses), that does those four steps in the same order and returns Run's output. Taking a ParamArray matches LoadMasses, so callers pass masses the same way. Returning the string lets the JobTests case split it into rows directly. The other two callers throw it away and go on to select ListBox1 and press Button6.

I considered folding the protein text into NewForm itself, but several tests set other fields first or use the form without proteins at all. A default there would change what those tests exercise. Tests that don't load spectra keep setting TextBox9 themselves, only switching to the new name. That affects DigestSites, CrosslinkSites, MissedSites, DeadEnds, SystematicError and the remaining JobTests cases.

No behaviour of the form changes, so the existing assertions are the test. Every expected row and message must still pass unchanged after the rename and refactor. I should also search the rest of the test project for any leftover use of Alpha, since the constant disappears and any missed reference would break the build.